Setting a custom reference file on the SpectroCheck handler can hang the caller for good. If the file is missing, has no reference entry, lacks the section for the selected device, repeats a color or a section header, or has an unreadable date, the setter never returns and keeps spinning. Instead, the setter should always come back promptly. A custom file that cannot supply usable references should leave the handler not receiving measurements, with an error recorded. It should not be polled forever. This matters because the caller cannot cancel the wait, so one bad file freezes it.

The CustomReferenceFile setter clears m_errorText, starts m_timerRefData and then busy-waits. It leaves the loop only when the name is empty, ReceivingMeasurements turns true, or m_errorText becomes non-empty. Nothing in the timer tick ever sets an error for a custom file that fails the check, so for such a file the loop spins indefinitely. On top of that, the correction lookup uses the dictionary indexer, which throws KeyNotFoundException when the device section is absent. It also uses Add, which throws ArgumentException on a repeated color name. The parser throws too: a repeated section header makes its Add fail, and a bad date makes DateTime.Parse raise a FormatException that only an IOException handler surrounds. Those exceptions probably escape the tick entirely, so again no error is recorded.

I could put a timeout on the setter's loop, but that would hide the cause and still leave the timer polling a dead file. Instead I make the tick decide. When CustomReferenceFile is non-empty and the tick ends with newAttached false, it stops m_timerRefData and sets m_errorText to "References Not Found". That gives the existing loop condition its exit. The empty-name case is untouched, so default references keep polling as before. A user who wants a retry sets the property again, which restarts the timer and clears the error.

For the lookup, I switch to TryGetValue and return false when the section is missing, rather than wrapping the indexer in a try/catch. Repeated colors go through indexer assignment, so the last line wins. In the parser, a repeated header restarts that section, and a FormatException is caught alongside IOException. That leaves the items empty but keeps the version already read. These changes turn every bad case into an ordinary "not attached" outcome instead of an exception. The comments on the setter, the lookup and the parser need to describe the new behaviour.

A test should cover a missing path, a zip without the reference entry, a file without the SJ section, a repeated color, a repeated section, and an unparseable date. For each, it pins two things: the setter finishes within the test's wait, and ReceivingMeasurements ends up false. The existing helper comment that warns about an endless wait should be updated to match.